The Box backup tests always run under one fixed licence, a demo licence with a 1 GB size. Nothing checks what happens when a Box account holds more data than the licence allows. We need a test where a backup meets a file bigger than the licensed storage. It should show that the backup stops, reports "License Limit Exceeded" and leaves nothing at the destination. This matters because licence limits are a user-facing promise, and a regression here would go unnoticed today.

Today `RunJob` follows the steps of `CStartBackup.StartBackupForBox` after its licence check. It always builds its own `CLicenseValidator` for the "Box" module with `EnumSoftwareversionId.DemoLicense` and "1 GB". It then builds the job factory and credential. Next it calls either `CBoxBackupEngine.StartBackup` or `CBoxBackupEngineForCloudDestination.StartBackup`, passing `strErr` by reference, and returns only the destination path. Two things make a licence-limit test impossible. A caller cannot supply a different licence. And whatever error the engine writes into `strErr` is thrown away when `RunJob` returns.

To fix the first, I move licence construction into a small static helper that takes the software version and the size string. `RunJob` gets an optional licence parameter that falls back to a demo/"1 GB" licence from the same helper. That keeps every existing call site unchanged. While I'm there, I set the licence status to `EnumLicenseStatus.NormalWorking` and give it a user count of 5. A full licence built with only version and size probably isn't treated as a normal working licence by the engine. Without those fields the new test could fail for an unrelated reason and never reach the storage limit at all. I'll confirm that against how the engine reads `ModuleWiseLicenseDetails`.

For the second, I could change `RunJob` to return the error together with the path. That would ripple through every existing test that only wants the path. Instead I store `strErr` in an instance field, `m_strEngineErr`, right after whichever engine branch ran. Each xUnit test gets a fresh instance of the class, so the field can't leak between tests. Capturing it after the if/else means both the local and the cloud-destination engines report through the same field.

The test itself writes two files under a separate user, id "102" named "Bob": a 2000-character `big.bin` and a one-character `small.txt`. I reuse `AliceRoot` and override its id, name and path so the setup matches the other tests. The job runs with a full licence sized "1 KB", so the big file alone is over the limit. Using a second user keeps the test apart from Alice's existing fixture tree. The small file is there on purpose: the assertion that the destination tree is empty means even the file under the limit is not copied. This pins down that hitting the limit stops the backup rather than skipping one oversized file. I don't want to depend on which file the engine lists first, so the assertion is about the final state only.

The test asserts two things: the engine error equals "License Limit Exceeded" exactly, and `Tree(strDest)` is the empty string. If the engine ever starts copying partial data or rewords the message, this test should catch it. No other production file needs to change. The demo-licence default in `RunJob` keeps all the existing Box tests working as they do now.